Enemy movement and fog-of-war cannot be tested reliably today because every test game starts on a randomly generated floor, so distances, lines of sight and spawn points change from run to run. Tests need a way to start a game on a small, known floor with a single enemy spawn and two routes to the player, so chasing, attacking and vision checks are deterministic.

The test helpers can already build a game, find the player's cell, walk a path with Way, and ask whether a cell is Dark through boardScript.invision. What they lack is a controlled floor. The game probably reads floors from map files in the folder given to Start.Game, so the most faithful route is to write one into that folder and let the real loading path run. I will build it in code, not as a long string literal, because a 21 by 19 grid written by hand is easy to get wrong. The format is a "21 19" header, then a layer of cell kinds, then a layer of flags, each row space-separated. Kind 1 is wall, 2 floor, 3 door, 4 stairs. Flag 2 marks a spawn cell. I set it only at (12,15), so the floor has exactly one enemy.

The layout is a start room in rows 1 to 3 and columns 7 to 11, a door at (4,9), and a square loop of corridors. Because of the loop, the enemy has two routes to the player, so a test can check that each step takes the shorter one. The stairs sit at (16,9), off the loop, because enemies cannot walk onto stairs. Column 9 runs straight down from the door, which lets the fog test check the vision range along it. Cell (2,13) is wall beside the room, so it should stay dark.